When sending a file selection, the method that opens the prepared archive's payload stream takes the stream into one variable and then disposes it through a second alias. This is awkward to read. It should be one clear declaration with the same lifetime and disposal behaviour.

Right now the method opens the payload with File.OpenRead into `stream`. It then declares `disposeStream` as an `await using` alias of that same object, only so the stream gets disposed asynchronously when the scope ends. Everything after that uses `stream`: stream.Length goes into the FileTransferMetadata, and the stream is probably handed on for the actual send. The alias adds nothing. Readers may wonder whether two streams exist, or whether `disposeStream` is meant to be reassigned.

I'll fold it into a single `await using var stream` declaration. The disposal point stays at the end of the enclosing scope, still before `archive` is disposed, because using declarations unwind in reverse order. A plain `using` would drop the asynchronous disposal, so I keep `await using`. Existing transfer tests should cover this. The one thing worth checking is that the payload file is released before the prepared archive cleans it up.